Two Facebook login problems need fixing. When the session already has every requested permission, asking to ensure permissions wipes the cached login, so its granted scopes are lost. And when provideLogin is on, failures other than an OAuth error are not reported straight to the caller, so something like a cancelled login never comes back as a plain ERROR.

In FacebookAccess.EnsurePermissions, the branch for an already-satisfied session calls OnLogin with an empty SocialResult. That lets loginEvent listeners run, but OnLogin probably stores the empty result as the current login, so GetLogin().granted_scopes no longer reads "email,publish_actions". Listeners only need to hear that login succeeded, so I fire loginEvent with true directly and leave the cached login alone. Building a fake result that copies the cached scopes would be more fragile. I also update the doc comment to match.

In FacebookPoster.Complete, the test is SUCCESS-or-no-provideLogin. So with provideLogin set, every non-success result, such as ERROR from a cancelled login, takes the logout-and-retry path meant only for OAUTH_ERROR. I narrow that path to OAUTH_ERROR with provideLogin and send everything else to the handler, rewording the summary to match. For tests, I check that granted scopes survive EnsurePermissions. I extend the declined-publish_actions test so that after the OAUTH_ERROR, a second post whose login is cancelled reports ERROR. I rename that test to say a failed login is reported.